The form's string checks all go through a Visual Basic runtime helper with a flag argument. This hides intent: reading whether a settings path is blank, whether the PC role is "Programador", or whether a row is a "Directory", "Archive" or "Normal" entry takes more effort than it should. Make these comparisons read as ordinary C# string equality. The program must behave exactly as it does now: the same fallback folders when settings are empty, the same read-only rules, the same delete and move decisions, and the same version check.

Right now every equality test in this form calls `Operators.CompareString(a, b, false)` and compares the result to 0 or not 0. The checks cover several places. The loop that reads the ini file stops on a blank line and keeps the first line as `GlobalesVariables._nombrearchivoini`. The load code checks whether the `descarga`, `sistema` and `ultimo` settings are blank before falling back to `CarpetaDescargaSistema`, `RutaSistema` and `CarpetaArchviosAReemplazarSistema`. Two places check whether `gChStrPC` is "Programador" before unlocking the path text boxes. Two loops branch on the `Attributes1` column, deleting or moving a row as a directory or as a file. `VersionGALMEZO39Distinta` compares `txtFechaActualizacion.Text` with the first server row's `LastWriteTime1`. Nothing here is broken. The call pattern is just noisy and unidiomatic, and the `== 0` / `!= 0` inversion invites mistakes.

With the third argument false, `CompareString` does a binary, case-sensitive comparison, and C#'s `==` on strings is also ordinal and case-sensitive. For non-null operands the two agree, so I can swap each call for `==` or `!=` directly. I'm choosing plain operators over `string.Equals(..., StringComparison.Ordinal)` or `string.IsNullOrWhiteSpace`. The operators keep each condition's shape one-to-one with what exists now, so it is easy to see that the logic is unchanged. `IsNullOrWhiteSpace` would also quietly change what happens when a value is null.

Null is the one real difference between the two. `CompareString` treats null as equal to "", but `==` does not. I need to check each site for that. In the ini loop, `sdato == null` is already tested before the blank check and causes a break, so the `while (sdato.ToString() != "")` condition only ever sees non-null lines. The settings checks call `.Trim()` on the result of `Convert.ToString` before comparing. If a setting were null, that would already throw today, so comparing a trimmed string with "" changes nothing. If `gChStrPC` were null, both the old call and `== "Programador"` come out unequal. `DataRow` values passed through `ToString()` and the text box `Text` property are not null in practice.

I'm leaving the surrounding logic alone. That includes the odd-looking `VersionGALMEZO39Distinta`, which returns true when the dates are equal, and the `do … while` that re-tests emptiness after the break already handled it. Changing those is a separate question.

Once these calls are gone, this file may no longer need the `Microsoft.VisualBasic.CompilerServices` import. It still uses `My.MyProject` and the `FileIO` options, so the wider Visual Basic reference stays. I'll check the rest of the file for other `Operators` uses before touching any using directive.

A test should pin down four things. Blank or whitespace-only `descarga`, `sistema` and `ultimo` settings still fall back to the system folders, and non-blank ones are used as they are. "Programador" unlocks the path boxes, while "programador" in a different case does not, which confirms the match is still case-sensitive. Rows with `Attributes1` of "Directory", "Archive" and "Normal" take the right delete and move branch, and other values are skipped. The ini reader still captures the first line and stops at the first blank or missing line.